Setting graph, line or symbol types through the presentation-layer overloads that take our own enum arrays does not behave like the other overloads. The caller's array goes to the draw engine as is, not converted to the engine's own form and shared by reference, so later edits by the caller leak into the engine. Separately, passing null to the overloads that do convert throws instead of clearing the types. The engine should always receive a type array in its own form, and null should simply leave it with an empty array.

Right now the two overloads of SetGraphType that take the engine-side arrays copy m_graphTypes element by element into either an Agilent.SA.Graph.DrawEngine.GraphDrawType[] or a Wpf.GraphDrawType[], picking the form from whether m_drawEngineType is the Draw engine. They size the new array from m_graphTypes.Length before the `m_graphTypes != null` check, so a null input throws there and the check after it guards nothing. The overload taking our own GraphDrawType[] skips all of that: it stores the caller's array and assigns the same reference to m_drawEngineType.GraphType. That means no conversion and no copy, so the engine may hold an array of the wrong element type, and anything the caller later changes in that array shows up in the engine.

The same pattern is in SetLineType and SetSymTypes, so I want to fix all three the same way. For the null case, the smallest fix is to size the array as zero when the source is null; the existing loop guard already skips filling it, and the engine ends up with an empty array, which is a sensible meaning for "no types". For the unconverted overload, I could copy the array myself and duplicate the per-engine branching, but the other overloads already do exactly that work. The cleaner route is to turn the incoming array into the Winform form with GraphDrawType.ConvertToGraphDrawTypeWinformArray and then call the existing SetGraphType overload, so there is one conversion path and the engine gets a fresh array in its own form. SetLineType uses LineType.ConvertToLineTypeWinformArray and SetSymTypes uses SymbolDrawType.ConvertToSymbolDrawTypeWinformArray in the same way. I keep the stored field assignment at the start of each; whether the delegated overload overwrites it afterwards is something I should confirm, but either way the engine no longer shares the caller's reference.

Edge cases: a null array passed to our own overload goes through the converter, and I need to check that the converter passes null through rather than throwing; if it does, the delegated overload now turns that into an empty array. The comment in the line-type code that calls out the broken null check should be rewritten to describe the new behaviour, and the comments promising reference sharing go away.

A test should set each of the three types through the adapter with our own enum arrays and assert that the engine's GraphType, LineTypes and SymTypes equal the matching engine enum arrays. It should then pass null through the engine-typed overloads and assert that all three come back empty rather than throwing.